The wizard panel source files in WelleFen.UI.Panels (ConnectionPanel and its sibling panels such as InfoPanel) have every region marker doubled: Using Directives, Fields, Constructors and Methods are each opened and closed twice. The nesting adds nothing and makes the files harder to read and fold in the editor. Each section should have one region.

In ConnectionPanel, each region appears twice, and the two copies nest inside each other with nothing else between the inner and outer markers. This holds for the using directives, the fields (comboBoxBusAddress and the others), the constructor that takes a ConnectionStep, and the methods, ending with the one that copies TcpHostName and TcpBusAddress into the controls. The compiler ignores regions, so the only cost is clutter and awkward folding. The fix is to keep one #region/#endregion pair per section and drop the redundant outer pair. Which copy I delete in each hunk doesn't matter, as long as every remaining #region still has a matching #endregion.

Because only preprocessor region lines go, no code, member order or behaviour changes. The same doubling exists in the other panel files (InfoPanel, the disclaimer and done panels), so I clean them the same way in one pass. No test is needed. A successful build and unchanged designer behaviour are enough, and a search for duplicate adjacent region names should come back empty afterwards.